On the rank dashboard's date drop-down button, custom date ranges are lost or mishandled. When the menu is rebuilt, the user's custom ranges disappear and a saved selection that pointed at one falls back to "yesterday". When the custom list is full and a new range is added, the fixed "last month" entry is removed instead of the oldest custom range. Resetting the menu with a saved index beyond the menu throws. Custom ranges should survive a rebuild, the oldest one should be evicted, and an out-of-range index should be ignored.

When the menu is rebuilt, the code clears DropDownItems and adds back only the fixed items from BuildMenuItem_Time. A comment there admits that DateMenuIndex may then point past the end, and that such an index is ignored, leaving the "yesterday" check. So a user who picked a custom range loses that item and the selection after a rebuild. I want to add the custom items back right after the fixed ones, and I'll use InitBuildCustmizedMenu for this. It probably builds menu items from customizeRanges, but I still need to check that it returns items in the same order as the list and doesn't add to the menu itself.

Once custom items really sit in the menu, the eviction code has to be right. When customizeRanges reaches MAX_CUSTOMIZE_ITEMS, it drops the first range but removes DropDownItems at index 5. That is the fixed "last month" item. The oldest custom item sits at index 6, right after the six fixed items. I'll change the removal to index 6 so the list and the menu stay in step. This assumes BuildMenuItem_Time still yields exactly six items, which I should confirm.

ResetMenu indexes DropDownItems with DateMenuIndex without checking bounds, and its doc comment says it throws. I'll add the same bounds check the rebuild path uses, so an index past the end is silently ignored, and update the comment. Tests should cover four things: after a rebuild, a saved index on a custom item is still checked; adding a range past the maximum keeps "last month" and drops the oldest custom item; the menu count equals six plus the custom count; and ResetMenu with an oversized index does not throw.